The SFTP request and reply classes serialize packets through a writer whose methods carry vague or unreadable names such as SetInt, SetBytes, Extract and tTGY1dXmKks. The write request is one of them. Readers cannot tell from a call which wire encoding it produces. Call sites should state what they write, so the packet layout can be checked against the SFTP format without opening the writer.

The write request's ToBytes builds its packet from SetInt for the length and request id, SetByte for the code, SetBytes for the handle and the data, and SetLong for the offset, then returns Extract(). The length sum counts NumBytes4Int before data.Length, which means SetBytes writes a length prefix ahead of the bytes. That makes it a string write, and it needs a name that says so, separate from the raw WriteBytes used for attributes in the fsetstat request. The new names are WriteUInt32, WriteByte, WriteUInt64, WriteString and ToByteArray. ToString should format the handle through HexConversion.HandleFormatter.ToHexString.

This is a rename only. The bytes written must not change. The handle, stat, symlink, fstat and fsetstat messages need the same renames, and any other file still calling the old names probably needs a look. A test should check that a write request encodes byte-for-byte the same as before, covering handle length, the offset and a data length prefix.